When the product wizard's license-type view is initiated more than once, the in-use list shows each type twice. Saving the view can also leave stale license-type entries behind in the view data. The view data should mirror the in-use list exactly, with no duplicates or leftovers.

On initiation the view already clears lvPredefined so that a repeated initiation does not list each predefined type twice. lvInUse gets no such clearing, so each pass appends its items again. I clear lvInUse at the same point, right after lvPredefined, which matches the intent of the existing comment.

The save path has a subtler problem. It collects the element children of mxViewData with SelectNodes("*") and removes them inside a foreach over that node list. The list returned by SelectNodes is probably evaluated lazily, so removing nodes while enumerating it can skip children or fail partway through. Either way, old license types survive even though the comment promises that all children are replaced. Walking the list by index from Count - 1 down to 0 touches every node, and removing the later nodes first does not disturb the earlier indices. I prefer this to copying the nodes into a separate list first because it is smaller and keeps the existing structure. An empty list simply never enters the loop.

A test should initiate the view twice and check that each type appears once in lvInUse. It should also save view data that starts with several children and confirm that only the current in-use types remain.